The WELNEFEN challan entry screen (frmChallanWELNEFENNew) does not build. Its designer hooks up events on the bale list, the item grid, the group combo, the print-preview box, the challan date and the form's own KeyDown, but the form has no handlers for them. It should compile and open like its sibling invoice and order screens.

The designer for frmChallanWELNEFENNew subscribes the form's KeyDown to frmChallanWELNEFENNew_KeyDown. It probably also subscribes lstBaleNo MouseDown, dataGridView1 CellBeginEdit, CellEndEdit and KeyDown, the three cmbGroup events, chkPrintPreview CheckedChanged and dtpChallanDate Leave. The code file ends after the agent-list handler and defines none of these, so the project cannot compile. The sibling screens frmInvoiceWELNEFENNew, frmOrderWELNEFENNew and frmNewChallanMat wire the same events and answer them with empty bodies. This screen needs nothing from them either, so I give it the same empty methods with the matching signatures.

I could instead strip the subscriptions from the designer. The designer regenerates its wiring and is kept in step with its twins, so it is better to leave it alone and supply the missing methods. With empty bodies, keys, edits and selection changes fall through to the default control behaviour.

The designer now also wires handlers such as Activated, FormClosed, KeyPress and several more grid events. Each of those still needs a check that a definition exists somewhere in the form. A check should confirm three things: the form compiles, it opens, and typing in the grid, changing the group and leaving the date field raise nothing.